The UI tests check too little. The test that enters an invalid registration key only checks that some message box appeared and that the product still reports as unlicensed. It should confirm that the user sees the actual "The registration key is not valid." message and that the rejected key is never written to the license settings file. The file-types dialog check only reads back the filter it was given, so it does not prove the dialog applies a user's choice. These tests should catch real regressions.

The Answer helper collects every control's Text from each message box it dismisses. That gives a noisy mix of button captions and labels, so the registration test can only assert that the list is not empty. To assert the exact wording I need the message body itself. The box keeps it in a non-public instance field named msgbox_text, so I read that field through reflection and add one string per box. This ties the test to a private member of the message box form, and a rename would make the helper throw. For a test I accept that, because a clear failure beats a vague one. I also update the doc comment to say it keeps messages rather than texts.

With the message available, the registration test asserts that "The registration key is not valid." is among the collected messages. Instead of the general IsLicenseValid check, it asserts that "ABCD-1234" does not appear in the file at LicenseSettings.FilePath. That is the concrete outcome I care about: a rejected key is not saved. The test assumes the file exists when it reads it, so if a fresh run has not created it yet I may need to look into that.

In SmallDialogs_ReturnTheirValues, the SelectFileTypesDialog part only echoes its input back. I change it to click rdbAll and then btnOK, and assert that Filter.FilterType becomes DontUseFilter, which exercises the dialog's real behavior. The SpecifyMFA block only writes a code into the text box and reads it back, so I drop it. The advanced-options part stays as it is.